The camera and zoom animation channel names in AbsorbGame are typed as string literals ("absorb.world.camera", "absorb.world.zoom") wherever they are used. A typo at any one use would silently break camera or zoom animation, or its cleanup. Each name should be defined once and referenced everywhere.

The reset path of AbsorbGame clears the gameplay camera state (gameplayCameraInitialized, gameplayCameraOwnerId, gameplayCameraHadTrackedCell). It then removes several animation channels from SceneSystem.AnimationManager by passing raw strings. The camera and zoom channels are probably also created or updated elsewhere in the game under the same literal names. If the creation site and this cleanup site ever drift apart, RemoveAnimationChannel most likely just misses the channel and stale animation survives the reset. I will hold the two names in class-level constants, CameraChannel and ZoomChannel, and use them both here and at every other place these channels are touched.

The flow channels (origin, direction, strength) still use literals here. I am limiting this change to camera and zoom, which are the ones I am reworking. The string values must stay exactly "absorb.world.camera" and "absorb.world.zoom" so behaviour does not change. I still need to search the project for any remaining literal uses of those two names. A test should check that after the reset path runs, neither channel is still registered.